The freight mission slot code is full of null guards and quiet fallbacks: a "?" product name, empty station names, zero progress, a false wagon check, and a cancel that only logs an error. A broken game state then looks like a working one, and real wiring faults go unnoticed. I want this class cut down to the behaviour the game actually relies on, failing loudly when its assumptions break. Offers, progress, cancelling, penalties and finishing should work exactly as players see them today, and the new gameplay tests should pin that behaviour down.

Right now every method in MissionSlot assumes any collaborator might be missing. The CurrentProfile() helper returns null when there is no GameController. GetProfit falls back to a factor of 1 without a PerksManager or product. The name getters return string.Empty, and GetDistanceProgress returns 0 when there is no train, no TracksManager or no track. CancelMission logs "CancelMission: currentProfile = null" and returns, and Finish skips whole blocks one guard at a time. None of these cases happen in a running game: the singletons exist and a mission always has its points and product. So the guards only hide the moment something is actually wired wrong.

My plan is to turn CurrentProfile into a static property that reads Singleton<GameController>.Instance.currentProfile directly, and to let each method use its collaborators without checks. A null reference will then point at the real fault. I could have kept the helper and added assertions, but that is still more ceremony than the code needs. Besides the WagonCargos check, the one guard I keep in Finish is the null check on CurrentTrainSquad, because finishing a job while no train is spawned is plausible.

There are a few behaviour changes to state plainly. DoesPlayerHaveWagonsForMission has a branch for the current train's wagons that nothing uses. I am reducing it to a single Exists over playerWagons and keeping the parameter, so callers do not have to change. It casts railVehicleSO to WagonObject for freight wagons. In Finish, the loop over train wagons now matches only wagon.missionSlot, not the PlayerWagon.mission back-reference. The profile loop clears that back-reference anyway. The loop over playerWagons now casts straight to PlayerWagon, which assumes that list holds nothing else; I still need to confirm that. The selection reset drops the explicit "selected id equals this id" test. After Remove, Exists fails for the finished id unless ids repeat, and NextId grows past every id in the profile, so the result is the same.

GetPenalty loses its Mathf.Max(0, …) clamp. That only matters if profit or the fines factor can be negative, and I still need to check how both are produced. GetDistanceProgress now projects the main loco's body position onto the source-to-destination line. It has no early return for a near-zero way. If the two tracks could ever coincide, the division would give NaN, so I need to confirm that source and destination are always different tracks. The progress still returns 0 unless missionState is TrainLoaded.

Nothing else should need editing for this file. The System.Collections.Generic import goes away because the List local disappears. Callers that tolerated the fallbacks, like a UI showing "?" or an empty name, will now fail instead. That failure is the signal I want, but I will look over the mission list and HUD code to check none of them depended on the empty values.

The tests should drive the real game through the UI rather than mock singletons. Useful checks: offers put products the player's wagons can carry first, and point navigation wraps around. Selecting an offer colours the source and destination map points as active. Cancelling takes exactly the rounded quarter-profit penalty, scaled by the fines factor, from coins. Finishing clears the start and end track slots, the wagon slots and cargo, and the PlayerWagon mission. It also moves the selection to a remaining job, or to -1 when none is left, and autosaves. Progress should stay 0 before loading and rise toward 1 as the loco approaches the destination.